The window-procedure hook in this control is installed and removed through the plain GetWindowLong/SetWindowLong user32 entry points. In a 64-bit process these only handle 32-bit values, so the stored pointer to the previous procedure can be cut down, and the check that decides whether our hook is still the current one can misjudge. Subclassing must work correctly in both 32-bit and 64-bit processes. Installing has to keep the full previous procedure pointer, and uninstalling has to restore it exactly, without the application needing to be built for a specific bitness.

Right now InstallHook replaces the window procedure (index -4, GWL_WNDPROC) by calling SetWindowLong with a function pointer from Marshal.GetFunctionPointerForDelegate, and it keeps the returned previous procedure in _oldWindowProc. UninstallHook reads the current procedure back with GetWindowLong, compares it to our delegate pointer, and restores _oldWindowProc only when they match. The P/Invoke signatures use IntPtr, but the native SetWindowLong and GetWindowLong work on LONG, which is 32 bits even on x64. In a 64-bit process the pointer we store can be truncated, and the `proc == component` comparison can fail or match wrongly. If it fails, the old procedure is never put back. If a truncated pointer is put back, the window ends up calling into a bad address.

To fix this I am adding imports for GetWindowLongPtr and SetWindowLongPtr and choosing between them at runtime with IntPtr.Size == 8. The reason is that user32 on 32-bit Windows has no exported GetWindowLongPtr or SetWindowLongPtr; those are macros over the Long versions there. So I can't simply switch every call to the Ptr entry points. Building separate binaries per platform would also work, but a runtime choice keeps one AnyCPU build. Two small wrappers, GetWindowLongAny and SetWindowLongAny, keep the call sites simple, and both InstallHook and UninstallHook have to use them so reading and writing stay consistent. The guard against installing twice and the rule of restoring only while our hook is current stay the same.

A test should subclass a real window in a 64-bit process and confirm that _oldWindowProc equals the procedure read before the hook went in. After uninstalling, the window procedure should be back to exactly that value and the window should keep handling messages. The same checks should run in a 32-bit process. A second hook installed on top should still make our uninstall a no-op. The WindowProcedure delegate's uint/int parameter types are probably also narrow on x64, and that still needs a look.